The alliance job tests for renaming and disbanding an alliance do not exercise the game as a player would. They call the network layer or helper routines directly, so a broken button, dialog or message wiring in the alliance management screens would go unnoticed. The rename test and the disband test should drive the real UI path: open alliance management, press the relevant buttons, fill the fields and confirm the dialogs. They should then wait for the game's success event and assert the resulting alliance state. Passing tests should mean the in-game flow actually works.

Right now the rename job sends the edit operation straight through GameSendMsg.C2SAllianceOperate with APBedit_alliance, passing the new name and the "RNM" tag. It then pumps the client until AllianceChangeNameSuccess fires. The disband job just calls BeLeader() and Disband() before checking that AllianceState is false and the alliance id is 0. Neither test touches AllianceLimit, AllianceChangeName, ItemSingle or the leave/dismiss confirmation screens, so they prove the server round trip and nothing about what a player clicks.

For rename, I'll get AllianceLimit from the main UI through FromMainUI with "ClickAllianceManage" and send it ClickChangeNameBtn. I'll find the AllianceChangeName screen, set its ChangeName and ChangeTag input values, and send ClickChangeNameBtn again. That should bring up an ItemSingle whose ClickUseItem actually spends the item and sends the request. Only that last click goes inside the try with the pump, so the handler is subscribed before the request leaves.

For disband, I'd rather not assume whatever state BeLeader() leaves behind. So I'll call LeaveAnyAlliance() and create a fresh alliance named with the _created counter, which makes the player leader. Then I open the dismiss button on AllianceLimit. I won't hardcode the confirmation handler names; I'll send the function names held by the dialogs' UIButtonMessage fields, first.BtnMess and second.OkBtn. The final OK click that sends the request goes inside the try, after subscribing to AllianceDisMiss, and the handler is removed in finally. One thing to watch is that OkBtn on the second confirmation is pressed twice, once before the subscription and once inside the try; I should check whether that is needed or fires the request twice. The existing assertions on AllianceState and AllianceInfo.id stay as the test's contract.